The TFN and ABN validation routines break on some malformed input instead of reporting it as invalid. A value can contain a sign, a decimal point or a group separator and still look numeric with the right length. The TFN check then crashes partway through with a parse exception. Any input that is not made up only of plain digits should come back as invalid, the same way other bad input does.

Both routines trim the input and use decimal.TryParse as their only gate against non-numeric text, returning true (invalid) when it fails. That test is looser than it looks. Depending on culture, TryParse accepts a leading sign, a decimal point and thousands separators. Something like "-1234567" or "1.234567" therefore parses, and it can pass the TFN length check. The weighted sum then calls int.Parse on each single character, and int.Parse throws on "-" or ".". The existing comment says a sign or decimal point "would change the length first". That is wrong, because such a character takes the place of a digit rather than adding one.

I'll add a second condition requiring every character of the trimmed string to be an ASCII '0' to '9', and treat anything else as invalid. I'm deliberately not using char.IsDigit, because it accepts other Unicode digit characters that int.Parse may not handle. I'll keep the TryParse call since convertedNumber may be used later, and apply the same guard to the ABN routine, which probably splits into digits in a similar way. Linq's All needs a System.Linq using, so I need to check the file has one. I'll also correct the comment. Tests should show that "-1234567", "1.234567" and "1,234567" return true without throwing, and that a valid TFN still returns false.